Model classes in the NSX policy bindings treat two otherwise identical objects as unequal when they carry unknown JSON properties. Their extension data is compared by reference, not by content. Equality and hash codes should reflect the actual content of those extra properties, so comparisons and hashed collections behave predictably.

Right now, Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two instances that deserialize the same payload, including the same unmapped fields, therefore compare unequal unless they share the same dictionary object. GetHashCode has the matching problem: it calls `AdditionalProperties.GetHashCode()`, which is probably the default reference hash, so equal content can produce different hashes.

I will compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, so the equality check and the hash agree on value semantics. I keep the existing `AdditionalProperties != null` guard around the hash. The same pattern repeats across many model classes, so each one needs the same edit. One file uses the fully qualified `Newtonsoft.Json.Linq` name, so the others probably need the `Newtonsoft.Json.Linq` using in place. It still needs a look how `DeepEquals` treats one side null and the other side empty. Tests should pin down that two separately deserialized objects with identical extra fields are equal and hash the same, and that objects differing only in an extra field's value are unequal.